When first-time setup is submitted with an admin password that is too short, the request currently fails as an unhandled error and not as a clear validation failure. Setup should answer with a 400 Bad Request that carries the seeder's message explaining the password requirement, so the setup form can show it.

The setup endpoint in AuthController only checks that CompanyName is not blank and that StateCode has exactly two characters. After that it calls _seeder.SeedAsync directly. The seeder now rejects a short admin password by throwing an ArgumentException before it saves anything. Because nothing catches that exception, the client probably gets a server error instead of a usable message. I could repeat the length rule in the controller. That would put the minimum in two places, and the two would drift apart. So I am catching ArgumentException around the seeding call and returning BadRequest with ex.Message in the same error shape the other validation failures use.

Since the seeder throws before saving, a rejected request leaves the company uninitialised, and setup can be retried. The test should post a password like "short" and check three things: the response is 400, the error text is "Admin password must be at least 8 characters.", and a later valid setup still succeeds.